The flash tool's application-header parsing has no unit tests. The parser reads an endian marker and a revision byte at a given address in a flash image, and that decides how the rest of the header is read and which header type is produced. Nothing checks this today, so a regression could wrongly accept an image or misread its header without anyone noticing. I want tests for three cases: a marker paired with a revision it doesn't support, a revision the tool doesn't know, and an address with no marker at all.

The existing tests in this file cover the Intel hex parser, for example rejecting a hex file with a bad checksum. Nothing covers `FlashAppHeaderInfoParser`, which is constructed from a byte image and an offset. Its `parseAppHeader` takes a target platform by reference and a header address, and exposes `AppInfoID` and `AppInfoHeader`. I want to pin down how the magic number and the revision byte that follows it turn into an endianness, a revision and a header object. This is a test-only addition. The only other change is importing the `AppHeader` and `DataTypes` namespaces from the flash tool.

For the fixture I build a small image: a buffer of 0x400 bytes filled with 0xFF, the erased-flash pattern, with the header bytes copied to 0x100. I pass 0 as the image offset and 0x100 as the header address. There are three cases. First, the little endian marker with revision 3: revision 3 only belongs with the big endian marker, so I expect `FLASHIMAGE_PARSING_ERROR`, but `AppInfoID` should still report `Rev3`. That shows the revision byte is read before the combination is rejected. Second, the other marker, probably the big endian one, with revision 9: this is a revision the tool doesn't know, so I only assert that `AppInfoHeader` is an `AppInfoHeaderNotSupported`, not which error code comes back. Third, bytes that match no marker: I only assert the result is not `OK`.

I keep the assertions loose wherever the exact error code isn't part of the behaviour I want to fix in place. I use a fresh parser for each case so no state carries over between them. The target variable is shared across calls, which should be harmless. Whether these tests pass still depends on the parser's current implementation, which I will check when I run them.